The general-ledger posting code for supplier-side documents looks up system accounts by bare numbers: 118 for input VAT, 119 for input VAT still awaiting a tax invoice, and 131 for trade payables. Nobody can tell from reading the code which account each number means, and a typo would quietly book to the wrong account. The lookups should use readable names so the intent is clear and reviewable. They should match the cleanup going on in the other ledger rules. The posted entries, amounts and descriptions must stay exactly as they are today.

Today this posting logic indexes `_systemChartOfAccounts` with integer literals. In the VAT branch, it debits key 118 when `SupplierInvoiceStatus` is null or `None`, and key 119 otherwise. In two places it posts `c.TotalWithVat.ToRounding()` against key 131: a credit in one method and a debit in the other, both with the expense description as the text when one is present. Nothing is wrong with the amounts or the branching. The problem is that the numbers carry no meaning, so a reader has to know the chart by heart to check that input tax, input tax awaiting, and trade payable are the right targets.

I'll replace the literals with named members of `MasterChartOfAccountIds`: `InputTax`, `InputTaxAwait`, and `TradePayable`. The neighbouring ledger files are getting the same treatment with `MasterChartOfAccountIds` for entries such as `AccountReceivable` and `InventoryStock`. Some of those files cast `AccountTypeMapping` or `ChartOfAccountEnum` members to int instead. For these master-chart accounts I'll follow the `MasterChartOfAccountIds` style, which indexes without a cast. That suggests its members are probably already integer constants matching the dictionary key type. I should confirm this before relying on it, and also check that the three names I need exist or add them.

The key risk is a value mismatch. `InputTax`, `InputTaxAwait`, and `TradePayable` must equal 118, 119, and 131 exactly, or postings move to a different account. If a key is missing from the chart map, the lookup throws just as it does now. The rest stays as it was: the status check, the rounding calls, and the description fallback to `string.Empty`. A few literals remain elsewhere in the ledger code, such as key 104 in one sibling rule. They are outside this file, so I'll leave them for a later pass.

A test should pin the constant values against the current numbers, so that any later renumbering fails loudly. Beyond that, a posting test should cover a supplier document with status `None` or null, one with some other status, and an expense line without a product account. It should assert that the debit and credit entries land on the same account IDs and amounts as before.